In the engine's input-line parser, the array that holds the parts of a "mouse=" token is named `d`. That name says nothing about its contents, which makes the token loop harder to read and maintain. I want it renamed to something descriptive, with the parsing behaviour left exactly as it is.

The loop splits each input line into tokens. For every token it computes a string array: if the token starts with "mouse=", the array holds the text after that prefix split on commas; otherwise it is empty. The array is then checked for exactly two elements, and each element goes through float.TryParse with invariant culture. The results are added to Input.mouseX and Input.mouseY. The array is called `d`, which sits badly next to the parsed `dx` and `dy` and hides the fact that it holds mouse delta components.

I'm renaming it to `mouse`. I'll leave the structure alone: it is still computed per token before the key and click checks, and the length check and parsing stay identical. A real restructure could move the split into the else branch, but that isn't needed for readability. The rename is purely local to this loop, so nothing else should need to change. Existing behaviour of "mouse=x,y" tokens, including malformed ones being ignored, should stay covered by any current tests.